The shared test setup that opens an authorised customer with a passed account at a branch cannot say which income tax code the customer falls under. A scenario covering TDS on deposit interest needs depositors under a specific tax code, so the helper should accept one. Existing callers that pass no code should behave as they do now.

Right now OpenAccountAt takes a branch, a name and an optional account type that defaults to 10. It builds a bCustomer with a fixed set of properties (individual type, title MR, the working date as open date, operator 1, authorised) and never sets ITCode. So any customer it creates carries whatever default ITCode the customer object has. The TDS job scenario checks whether TDS applies against an income tax pattern tied to a tax code, so its depositors must carry that code.

I'll add a trailing optional itCode parameter, defaulting to 0, and set .ITCode from it in the same initializer. Placing it after acType keeps every existing positional call valid, and I expect a default of 0 to match what those callers get now, though I should confirm ITCode's own default. Writing the code afterwards through a separate update would mean a second save, and other tests would have to do the same. The TDS test pins this down: customers opened with the tax code get the expected rate on interest above the limit.